The XML/SVG import helper that every importer leans on goes by unreadable names: a type `hMOx` in namespace `NMOr`, with members like `QMOK`, `WMOC`, `sMAN`, `QMOt`, `TMOX` and `MMOj`. Anyone reading the page-metadata reader, the text-shape code or the colour parser cannot tell what these calls do. The helper and its members should be named for what they do, in a readable namespace, and every importer should call it by those names.

In this file the page reader sets `hMyZ.Width` and `Height` by calling `hMOx.QMOK` on the `pageWidth` and `pageHeight` attributes, with `hMOx.Unit.px` and a factor of 1.0. From how it is used, this parses a length with a unit. A non-empty `style` attribute goes through `hMOx.WMOC` into `SMy2`, and the sizeSource check runs `hMOx.sMAN`, a regex, against the element text. I am renaming the type to `QuaratiaXmlHandler` in `Quaratia.Import`. The members become `ParseLength`, `ParseViewBox`, `CssRuleRegex`, `Tokenize`, `GetAttributeValue` and `ParseStyle`, and the `Unit` enum stays nested as it is. This is a pure rename. Arguments, unit choices and control flow all stay the same, so the px default for page size and the pt resolution against the font size in the text shape keep working as before.

I write the call sites fully qualified with `global::Quaratia.Import.QuaratiaXmlHandler`. A bare `hMOx`-style name could clash with other short names, and some files already qualified the old type as `NMOr.hMOx`. I still swap the `using NMOr` line for `using Quaratia.Import`. The same sweep reaches the other importers: the text shape with its `wAux` to `Bounds` and `BAuV` to `SvgShape` renames, the run handler, the namespace context, the colour parser, the gradients and the document loader that constructs the handler. Any caller I miss fails to compile, so a clean build is the main check. Beyond that, a test should pin down that page width and height parse the same, that the viewBox comes out of `style`, and that the CSS-rule match on sizeSource elements gives the same result.